The board logic that finds a tile's upper, left and right neighbours, and picks where a cube can move, is cluttered with throwaway locals. Tiles get cast to a concrete type only to be assigned straight into a variable of a broader type, and values are copied into temporaries only to be returned on the next line. Similar noise appears elsewhere in the board code, where enum values are cast to int just to be compared. I want this code cleaned up so it is easier to read and review, with the game behaving exactly as it does now.

The neighbour lookup guards each access with a type test and then does redundant work. When the tile above or beside is an `EmpthyBlockBoardTile`, it casts the element to that type into a local such as `upperEmpthyBlockBoardTile`, `emTmpRT` or `emTmpLT`, then assigns that local to `upperTile`, `rightTile` or `leftTile`. In the `EmpthyBoardTile` branches it copies the diagonal element into `tileNormalTtem` and immediately assigns that. The move search does the same: after checking `LayerCubeData[1] == null` it copies `leftMoveTile` or `rightMoveTile` into a local confusingly named `moveList`, which is not a list, and returns it. The upward search casts into `tmpTLRC`, tests it, then aliases it as `upTile` before returning.

Nothing here is broken. Each cast sits behind an `is` check on the same element, so it cannot fail. The cost is readability. The extra names suggest a distinction that doesn't exist, and `moveList` actively misleads. Someone tracing why a cube falls diagonally has to keep following aliases that add nothing.

I'll assign the list element straight into the neighbour variable and return the already-typed local directly. In the upward search, I'll cast once into `upTile` and use that one name for both the null check and the return. I could switch to pattern matching with a declared variable in the `is` test, but the targets here are broad-typed variables, so no narrowing is needed. Pattern matching would only move the extra name into the condition. Dropping the intermediate is the smaller, clearer edit. I'm keeping the `NormalBoardTile` casts where `LayerCubeData` is read, because those members need the concrete type.

For the unsuffixed assignments to compile, `rightTile` and `leftTile` must already be declared as the element type of `TileList`, and they must be, since they already receive the uncast `tileNormalTtem`. For `upperTile` I still need to confirm its declared type accepts the base element. It probably does, but I'll check its declaration rather than assume. Runtime behaviour stays identical: same references, same checks, same order, same early returns, including the `CheckUsUpperTileIsBlockCube` call before returning `upTile`.

The same tidy-up applies in the other board files. There, comparisons like `(int)...Type >= (int)CubeType.AppleHBomb`, `<= (int)CubeType.Mango`, `>= (int)CubeType.CrossBomb` and `(int)layer == (int)TileLayer.Top` can compare the enum values directly. C# compares enums of the same type by their underlying values, so the ordering-based ranges keep their meaning as long as the enum declaration order is untouched. In the two spots that stored `int type = (int)tile.Type` only to compare it once, I'll drop the local. One `PlaySparkEffect` call casts `normalTile` to `NormalBoardTile` when it already has that type, so that cast goes too. I'll leave the `(int)layer` and `(int)TileLayer.Mid` array indexers alone, since indexing still needs an int.

Because this is pure refactoring, tests should pin down the current behaviour. Given small boards, the upper, left and right neighbour lookup should return the same tile object when the neighbour is an `EmpthyBlockBoardTile`, or when it is an `EmpthyBoardTile` with a diagonal `NormalBoardTile` whose two layers are both occupied. The move search should return the same left, right or up tile, or nothing, depending on whether `LayerCubeData[1]` is empty. The bomb-range and `Mango` threshold checks should classify boundary cube types the same way: `AppleHBomb`, `ColorBomb`, `CrossBomb`, `Mango`, and the values right next to them.